Several card-related scripts use one-letter local variable names, such as the camera object and its transform in CardFrameManager and the loaded sprite in WeatherView. These make the setup code harder to read and review. They should get descriptive names, and behaviour must not change.

In CardFrameManager the setup code creates a GameObject named "Frame Generator Camera" and stores it in a local called `o`. It then adds a Camera, keeps that camera's transform in `t`, parents it to the manager, points it straight down and places it 5 units up in local space. After that it sets the camera to orthographic with the configured OrthographicSize. The names `o` and `t` say nothing about what they hold. In a method that also deals with the manager's own `transform`, `t` is easy to mix up with it.

I'll rename them to `cameraObject` and `cameraTransform`. WeatherView's `s` becomes `sprite` in the same way. Other files get similar cleanups. This is a pure rename of locals, so I only need to make sure every use inside each method is updated. The new names must also not shadow a field. No test should change outcome. Compiling and checking that the generator camera is still created and placed as before is enough.